When I add a document library or a picture library to a web from the SharePoint tree's context menu, the web's sub-webs vanish from the tree and only its libraries remain. The new library should appear beside the existing sub-webs, so the tree keeps matching the site.

Both handlers call SPWeb.Lists.Add with the MapBadChars title and the typed description. They then clear the node's children with tn.Nodes.Clear() and rebuild them with PopulateDocLibs only. So after the refresh the node holds libraries, and the sub-webs that sat under it are lost until something repopulates the web. The rebuild is only half done. I'll call PopulateTree on the same SPWeb and node after PopulateDocLibs in both the document library and the photo library handlers, so the children get rebuilt as a whole.

I could instead insert just the new library node without clearing. But that duplicates the node-building logic and risks putting the new node in a different order from a fresh load. I still need to check that PopulateTree only appends sub-webs under tn and doesn't clear the node or re-add libraries, or the new library could show twice. A test should add both kinds of library to a web that has a sub-web. After each add, it should check that the node's children contain the new library and still contain the sub-web.